In ReportStatusFromBackgroundThread, the local holding the status message returned by SendMessage is called "dumyReturn". The name is misspelled and reads like a placeholder, when the variable is in fact the real return value. It should have a clear, accurate name so the method is easier to read and maintain.

Right now ReportStatusFromBackgroundThread declares a local IDisposableStatusMessage set to null. If _appContext.UiDispatcher is non-null, it runs SendMessage(message) through UiDispatcher.Invoke and assigns the result to the local inside the lambda. Otherwise it calls SendMessage directly. Either way it returns the local. The name "dumyReturn" is misspelled and suggests the value is throwaway, but callers get this disposable status message back and presumably dispose it. So the name misleads.

I'm renaming it to statusMessage at the declaration, the lambda capture, the direct assignment and the return. Nothing else changes. The null initialisation stays, because the lambda assigns a captured variable and the compiler needs definite assignment. Invoke stays synchronous, so the value is set before the return. It's a pure rename with no change in behaviour, so no new test is needed. Any existing test of the dispatcher and no-dispatcher paths should still pass as it is.